The assembly segment-relation interfaces (direction, point, distance, radius and similar) declare their Type property and their GetElementN out parameters with the ObjectType enum from the SolidEdgeFramework namespace. The relevant other code uses ObjectType from SolidEdgeConstants. The result is two ObjectType enums for the same concept, and callers of these relation interfaces have to reach for the framework one. These interfaces should expose ObjectType from SolidEdgeConstants so they match the rest of the code, and so that type values compare and pass around without casts between two enums.

In this interface, the Type getter at DispId 5 is typed as SolidEdgeFramework.ObjectType. So are the second out parameters of GetElement1 (DispId 9) and GetElement2 (DispId 10). The interface is dispatch-only, so binding is by DispId. Changing the managed enum type on these members does not alter which member is called. I expect it also leaves the marshalled value alone, since both are probably int-based enums with the same values, though that still needs a look. What I want is a consistent type: everything in SolidEdgeAssembly that reports an object type should use SolidEdgeConstants.ObjectType.

The fix is to replace the fully qualified SolidEdgeFramework.ObjectType with SolidEdgeConstants.ObjectType on the property and on both out parameters. I'm also adding a using SolidEdgeConstants directive for consistency with the other relation files. I'm keeping the names fully qualified rather than relying on the using. If both namespaces ended up imported, a bare ObjectType could become ambiguous. The explicit qualifier avoids that.

The same edit has to go into every sibling relation interface: GetElement1/2/3 on the distance relation, the point and direction relations, the radius relation, and any others. A missed one would leave mixed enum types for the same concept. Callers that currently declare a SolidEdgeFramework.ObjectType local for the out parameter will stop compiling and need updating, so I need to search for them. A test should check that Type and the out parameter of each GetElementN use SolidEdgeConstants.ObjectType. It should also check that the DispIds stay as they are: 5 for Type here, and 9 and 10 for the element getters.